The pickup and positioning scripts, including CollectGems, are hard to read. Clamping z is wrapped in throwaway locals and chained assignments, and the sound lookup pre-declares a null GameObject before assigning it. This needs tidying into plain, readable code without changing gameplay or sound behaviour.

In CollectGems, Update copies transform.position, sets z through an unused int and float chain, then writes the vector back through another chained assignment into an unused Vector3. The net effect is only "force z to 0". I can say that directly: take the position, set z to 0, and assign it back. Vector3 is a struct, so the copy and write-back stay necessary. OnCollisionEnter declares gameObject as null, assigns GameObject.Find("AudioCoins"), then calls Play. No AlreadyPlayed guard uses that variable, so I can chain the Find into GetComponent<AudioSource>().Play().

The chaining changes nothing on failure. A missing AudioCoins object still throws a null reference just as before. The same clutter appears in PointsBlue, b, pointsRed, SWAGpowerup and correctLoc, so I'm tidying those in the same pass. In explode, ExplosionBlox and ItemsCollection the found object is held across the AlreadyPlayed check, so there I keep a local and only rename it. A quick play check should confirm that gems still increment "Gems", the coin sound plays when "SoundOn" is 0, and z stays at 0.